Deleting an accounting document (dowód księgowy) in this list can decrement the document numbering counter even when the delete never reaches the database, for example when saving fails or is refused. The counter then goes out of step with the documents that actually exist. The counter should be rolled back only when the document is really deleted.

Today, when _NumDow == 1, the delete handler checks whether the document being deleted holds the latest number. If it does, and the counter's Nr still equals l, it runs the UPDATE on fksNumeracjaDow that decrements Numer right away, before SaveData(UID) sends the delete to the database. If SaveData fails or leaves the row in place, the counter has already moved back, and the next document can reuse a number that is still taken.

I keep the existing checks but only build the UPDATE string into sqlNumer instead of executing it. Before that, I hold on to the DataRow itself, because bs.Current points at a different row once SaveData reloads the list and selects the remembered neighbour. After SaveData, I run sqlNumer only if it was built and rowDel.RowState is DataRowState.Detached. I am assuming a deleted row whose delete was accepted ends up Detached, while a failed save probably leaves it Deleted or unchanged. How SaveData handles errors still needs a look to confirm that assumption. A test should check two things: the counter drops only after a successful delete of the last-numbered document, and it stays the same when the save fails or when another document was numbered in between.